The gene-editing ability component in ForgingDragon uses names that say nothing about their purpose. The two gizmo textures are called `Icon` and `Icon2`, so a reader has to find the texture path or the button that uses each one to tell the add-gene icon from the remove-gene icon. The xenogerm's gene list goes by `genesListForReading`, which repeats the API property instead of saying what the list holds. I want these names to describe their roles, to match the naming cleanup in the sibling ability components, with no change to in-game behaviour.

`AC_GeneEditing` has two static `CachedTexture` fields. `Icon` loads "UI/Abilities/NY_AddGene" and `Icon2` loads "UI/Abilities/NY_RemoveGene". The gizmo code gives `Icon` to the "NY_CommandAddGeneMode" command and `Icon2` to the "NY_CommandRemoveGeneMode" command, so the numeric suffix hides which mode each one belongs to. In the apply logic, `genesListForReading` holds the xenogerm's genes. It is read in both branches of `changeMode`: genes are added as xenogenes when the caster lacks them as xenogenes, or removed when `GetGene` finds them. The name echoes `GeneSet.GenesListForReading` and does not say which gene set it is, which matters because `genes` right beside it is the caster's tracker.

I'll rename the textures to `AddGeneIcon` and `RemoveGeneIcon`, taken from their asset paths and the mode each button switches to, and the local to `xenogermGenes`. I'm keeping the rename simple rather than reworking the two loops or merging the icon selection into one expression. The point is readability with identical behaviour, and a structural change would mix that with risk. The same kind of renaming is being done in the other ability classes, such as the mode icons in `AC_GiveHediffDual`, so this keeps the components consistent.

Edge cases are limited because nothing changes at runtime. The texture paths, translation keys, loop bounds, the `HasXenogene` skip, the null check on `GetGene` and the `AddGene(..., true)` call all stay exactly as they are. Both fields are private, so renaming them only touches references inside this class, and the compiler will catch any I miss. Any test should pin the current behaviour: adding a pack twice produces no duplicate xenogenes, removing with a partial match removes only the genes the caster has, and each gizmo still shows its own icon for its mode.